When a player's chips can't cover even the smallest bet, the bet controller can leave things inconsistent. The played line count can drop to zero, and the shared line count and stored bet index go stale. The played line count should stop at one line, and the bet should be left at the lowest level. Shared state should match what is shown.

In the "not enough chips" branch at index 0, the loop decrements LINE_PLAYED while LINE_PLAYED times Bet_Number_List[0] exceeds tempMoney. Nothing stops it at one, so with very little money it reaches zero. With zero lines, the later check passes, since zero is always at most tempMoney, and the code treats that as affordable. I'll bound the loop with LINE_PLAYED > 1 so at least one line stays. I'll also write the result into StaticPlayedLines, because other code probably reads that value and would otherwise keep the old line count. After the loop, the existing check still decides whether one line at the minimum bet is affordable.

In the lower path, the else branch returns false with bet_num_index at 0. According to its own comment, the index and text are only updated at the end, which this early return skips. So before returning, I'll assign Bet_num_index from bet_num_index, leaving the bet at the smallest level. I'm not adding a BET_PER_LINE update here. Whether the Bet_num_index setter updates it or the display needs checking. Tests should cover two cases. Money below one line at the minimum bet should give one line, with the shared line count set to match. The lowering path that fails should leave the stored index at 0.